The hit-effect code is hard to follow and easy to break. Several locals have names that mislead: a shader called "body" that builds the bat material, "halves" for a holder of rotated copies, "go" for a renderer, "colour" for a gradient. A redundant material alias appears in every material builder. Some values borrow unrelated constants only because the numbers happen to match, while others repeat a constant's value as a bare literal. I want the names and values to say what they mean, so that tuning one effect cannot quietly change another. Nothing should look or behave differently in game.

Today the file works, but its names mislead. The shader loaded from SlayerBat.shader sits in a local called bodyShader. The crossed-copy routine parents its copies to a transform called halves, and each copy is called half, even though the count is whatever copies is. The star builder stores a ParticleSystemRenderer in a variable named go. A Gradient is called colour. Later locals are c2 and data2, named only to dodge an earlier c and the data parameter. In BuildRingMesh the 0.94 radius is called SecondThird, which tells a reader nothing. I'll rename these to batShader, holder/copy, r, gradient, colorOverLife, customData and InnerRadius, following names the file already uses elsewhere.

Every material builder does `var m = material;` and then makes all its calls through m. The alias adds nothing and splits one object across two names, so I'll call through material directly in the jet, the named glow, the ring and NewMaterial. While in the ring builder I'll drop the `(float)` cast on OutlineMode in the _Mode call. NewMaterial already passes an int mode to SetFloat, so the implicit conversion is enough.

The more important problem is constants that carry the wrong meaning. The universe-hit mote lifetime uses CounterSparkRatio for its 0.6 lower bound. A doc comment on that constant even admits it "also sets" the mote lifetime, so tuning counter sparks would quietly change motes. I'll write 0.6f at that site, which the nearby comment already explains, and delete the doc comment. The mist dampening has the opposite problem: it borrows MoteMinSize, a size, as a drag factor. I'll write 0.06f there instead. I believe MoteMinSize is 0.06, but I'll check its declaration before I change anything, so the value really stays the same.

Going the other way, some literals should become names. The default mote lifetime's upper bound is 1.6f, which is exactly MoteLife, and the same function already sets main.duration from MoteLife. The gradient sampler multiplies by 15f, and its comment warns that 15 has to stay CurveSamples - 1. I'll write that expression directly and drop the warning. The crack lifetime of 4 s and the mist burst base of 16 puffs get named constants near the others. I still need to check whether suitable ones already exist before I add any. Their values have to be 4f and 16f, because the burst comment spells out 16, 64 and 4 for scales 1, 2 and 0.5.

A related file, UniverseHitLook, renames its private _look field to _section, since the string is a Balance key section and not a look. The keys it builds are unchanged. Nothing else in this file depends on those names.

The whole change should leave behaviour exactly as it is, so a test should pin the effect parameters. Universe-hit motes should live from 0.6 × MoteSeconds up to MoteSeconds. The default mote burst should run 0.96 to 1.6 s. Mist dampen should stay 0.06, and the burst should stay 16 × scale². Cracks should be destroyed after 4 s. Gradient key 3 should still read sample 6. The ring material's _Mode should still equal OutlineMode. Comparing the material property values before and after, and each particle system's main, emission, limit-velocity and colour-over-lifetime settings, would catch any constant that I swap by mistake except the crack lifetime.